Several test classes (StartTests, DrawMeasureTests, AppJobTests, DocumentTests) each repeat the same setup: a temporary working folder, its deletion at the end, and a helper that maps the program's C:\Users\Public\Documents paths into it. The copies have already drifted apart. There should be one shared place for this, so new test classes get it right.

Today each of these test classes declares its own readonly dir under the temp path with a class-specific prefix, implements IDisposable to delete it, and has its own path helper. StartTests, AppJobTests and DrawMeasureTests use a Documents(folder) that also creates the folder. DocumentTests instead has Doc(file), which only builds a path, because it writes files whose parent folder it creates itself. DrawMeasureTests also deletes Kolong.txt in its Dispose.

I'll put an abstract base class in the shared test helpers file. It holds a protected dir and a virtual Dispose. It offers two helpers: Documents, which only builds the path, and MadeDocuments, which builds it and also creates the folder. That way both existing behaviours keep working, and callers that expect the folder to exist don't silently get nothing. DrawMeasureTests overrides Dispose to delete its calibrations and then calls base. The folder prefix becomes just "Veltetec" plus a GUID. The GUID already keeps folders unique, so the class names in the prefix aren't needed. The existing tests should keep passing once their helper calls are renamed, and they pin down the behaviour.